The code that looks up SQL Server instances no longer builds, because the registry root enumeration it uses has no `Machine` member anymore. The instance lookup needs to read the local-machine hive again, so the database part compiles and keeps finding installed SQL Server versions as before.

The lookup collects the numeric subkeys under Software\Microsoft\Microsoft SQL Server, so the most recent instance comes first. Later it reads a value per instance path, once via the 64-bit view and once via a plain GetValue. Both the plain GetValue and the subkey enumeration pass RegistryRootEnum.Machine. The enum now names that root LocalMachine, probably to match the usual hive name, so these two calls break the build. The fix is to use the new member name and leave the key paths, the int.TryParse filter, the SortedList ordering and the values[instance] merging as they are.

Mapping to another root or adding an alias member would only hide the rename. I still need to check that LocalMachine maps to the same hive that Machine did, and search the rest of the project for remaining Machine references. A test should confirm that the version subkeys and the found value still come back from HKLM.